Several calls across the import preprocessor and its tests pass the field searcher to `ScanBody` wrapped in an explicit cast to `IScanProcessor`, and designer code similarly casts controls to `System.Windows.Forms.Control` just to set properties. These casts add noise and hide the real types. I want them dropped wherever they are redundant, with no change in behaviour and with the tests still passing.

In the scan processor tests, each recorded expectation calls `scanner.ScanBody((IScanProcessor)fieldSearcherMock, document, item)`. The production `Process` methods make the same call on `nodeListProcessor` with `fieldSearchProcessor`. The cast is probably redundant because the field searcher's type already implements `IScanProcessor`, so passing it directly binds to the same parameter. Before I rely on that, I need to check the declared type of `fieldSearcherMock` and confirm that `ScanBody` has no overload that an uncast argument could resolve to. If it did, removing the cast would quietly change which method gets called.

I am keeping the casts in the production classes and in the tests in step. The tests record expectations against the mocked scanner, so their calls have to match the ones production makes. The mock expectation matching uses the argument value, not the compile-time cast, so the recorded calls should behave exactly as before. The three affected tests cover the missing `m_darrD65Refls` path, the missing `m_standard` path and `test_TargetColorScanProcessor_Process_alreadyExists`. They should keep passing unchanged, which is what shows the edit is purely cosmetic. The designer `Control` casts follow the same reasoning: the members are controls already, so setting `Location`, `Name`, `Anchor` and `Size` directly works the same way.